The ambient-type and U-value-choice enumerations are being corrected so their codes match the data model. In the ambient type, tatFreeE now means inside the heated envelope and tatINZ means an unheated space outside it. The U-value choice is renumbered so that 0 means Values and 1 means the default for the element type. This reader still uses the old meanings. After the correction it would place pipes and heaters on the wrong side of the envelope, and walls and windows would silently switch to a different U-value choice. The imported building must keep describing the same physical situation.

Today the reader builds construction elements and fenestration systems without touching enumUseWhichHeatTransferCoefficient. That works only because the field's zero value meant DefaultForTypeOfConstructionElement, which was the first member. For ambient temperatures it follows the old enum doc. The electric instantaneous heater and every pipe after the first (risers and branches) get tatINZ as "inside the heated envelope". Location maps "inside" to tatINZ and "outside" to tatFreeE.

The enumeration file now binds tatFreeE to UNCHANGED_INTERNAL and tatINZ to UNCONDITIONED. The doc comment swaps accordingly. UseWhichHeatTransferCoefficient gets explicit numbers: Values = 0, DefaultForTypeOfConstructionElement = 1, ProofEnEV = 2. The symbolic names this reader uses now carry different codes. Left alone, the heater and the risers would be treated as standing in an unheated space, and the "inside" and "outside" location keywords would be reversed. An untouched U-value field would probably read as Values instead of the type default.

For the ambient type I swap the names at each use site so the stored code stays what it was: tatFreeE for inside, tatINZ for outside. I leave the comment as it is; it still says the risers lie inside the envelope. I could cast P0AmbientTypeEnumerationType members directly and bypass the renamed enum. But the rest of the reader goes through TemperaturesAmbientType, and mixing the two would be harder to follow. For the U-value choice I set DefaultForTypeOfConstructionElement explicitly on both walls and windows and stop relying on the zero default. That keeps working however the enum is numbered again. The first horizontal pipe still goes through Location, so it picks up the corrected mapping automatically. The error message for unknown locations stays the same. The 2018 aliases, UWertBaukonstruktio and UWertDirekteingabe, point at the renumbered members and follow along. Other readers and writers that use these enums, or that depend on a zero U-value choice, still need a look.

A test should import a small building and check the stored codes. An "inside" location should give UNCHANGED_INTERNAL and "outside" should give UNCONDITIONED. The electric generator and the non-first pipes should also store UNCHANGED_INTERNAL. Every construction element and fenestration system should store 1 for the U-value choice. The test should compare numeric codes rather than enum names, so that a future renumbering is caught.